The reporting form keeps creating empty lists and then throwing them away. Almost everywhere it loads applications, customers, payment types, sales tax info or saved reports, it first makes a new empty collection and on the very next line replaces it with whatever the data layer returns. This wastes allocations and makes the code harder to read, since it looks as if the empty list matters. I'd like these throwaway initialisations gone so each variable simply holds what the data layer hands back. The form's output, grids and saved-report handling must behave exactly as they do today.

Across this form the same pattern keeps coming up: a field or local such as apps, customers, paytypes, reports or stax is set to a fresh empty List, and the next statement overwrites it with the result of a cdata call such as getApplications, getCustomers, getPaymentTypes, getReports or getSalesTaxInfo. The first allocation is never read, so it does nothing except create garbage and suggest that the list needs to be non-null before the call. The same applies to the local declarations of allcustomers in the grid-loading code and of reports in the save path. Those are both initialised with new lists even though, as far as I can tell, they are assigned before they are read.

The fix is to delete the dead allocations and leave each assignment from cdata as the only one. For locals I keep the declaration but drop the initializer, so allcustomers and the local reports become plain declarations. I prefer this to merging declaration and assignment into one statement. The assignments sit inside branches, or after comments that explain why the stored list is read again, and moving them would rearrange code that I don't want to touch. Doing it this way also lets the C# compiler check my reasoning. If any path reads allcustomers or reports before assigning it, the definite-assignment rules turn that into a build error rather than a silent change.

The riskiest spot is ptypes inside the customer loop. There the empty list is created on every pass, just ahead of the check that leaves customers named "Trial" out of the rows and totals. Unlike the other cases, the line right after it is not an assignment. I need to confirm that ptypes is always assigned before it is used inside that branch, and that nothing outside the branch relies on it being an empty list. The compiler flags a read of an unassigned local, but it will not flag code that depended on the list being empty rather than holding a list from an earlier pass. So this one needs a careful read. For the fields, if a cdata method can return null, the result is the same as before, because the empty list was overwritten anyway.

Nothing else should need to change. The reload after saving and after deleting a report still reads from storage, so editindex and the combo box indexes keep referring to the same list. For testing, I want to pin down that behaviour stays the same. After the form loads, the product checklist, the year combo, the payment types and the reports combo should hold the same items. The customer and sales views should produce the same rows and totals. Saving, editing and deleting a report should leave the combo and editindex consistent with what is stored.